The "alarm expired" dialogs in the PNR fragment code use the variable name `box51`, which says nothing about what the dialog is for. Other parts of the Android project have the same problem, with names like `blendObjects` for a bundle, `launchRocket` for a menu item, and `doNotPlay` for did-not-bat data. Anyone reading or changing this code has to work out what each variable holds. The names should describe their contents, and the app's behaviour must not change in any way.

In the alarm handling for a PNR list item, there are two places that build an `Android.App.AlertDialog` from `cntx`. They set the `alarm_expired` message, add an OK button whose handler does nothing, make the dialog non-cancelable and show it. Both copies name the dialog `box51`. The name is unclear and tells the reader nothing. One copy runs inside a nested branch, and the other runs in the final `else`, after the check on the `BoardingDate` parsed as "dd-MM-yyyy" against `DateTime.Today`. Each is a local in its own block, so the two can share one new name without a clash. I'm renaming both to `expiredDialog`, which matches the string resource it displays.

I'm only renaming here, not pulling the two identical blocks into a shared helper. Pulling them out would be tidier, but it changes the structure inside a try/catch. This pass is meant to carry no risk, so I'll leave that for later. The comment about relying on `cntx` rather than `MainActivity.Current` stays as it is, because the builder call does not change.

The same cleanup applies to the other files. In the activity's notification handling, `blendObjects` becomes `bundle`. In the sports fragment's menu setup, `launchRocket` becomes `launchItem`. In the scorecard adapter, the field `doNotPlay` becomes `didNotBat`, to match the DNB fields and the "Did not Bat" label. Every use of each name has to change along with it, and the compiler will catch any I miss. There is no new logic to test. A build and a quick check that the expired-alarm dialog still appears with its OK button should be enough.